The fly-camera controller's movement code is hard to read. Its input axes have names that contradict what they do: the variable filled by W/S and the up/down arrows is called `h`, and the one filled by D/A and the right/left arrows is called `v`. That looks like horizontal and vertical, yet a separate `vertical` variable already covers E/Space and Q/C. The timestamp field is a bare `t`. Rename these so each name says what it holds. Movement, speed and the real-time timing behaviour must stay exactly as they are.

Right now `Update` builds three input values. `h` is the forward/back axis from W/S and the up/down arrows. `v` is the strafe axis from D/A and the right/left arrows. `vertical` is from E/Space and Q/C. It then builds `new Vector3(v, vertical, h)`, so `v` lands in x, `vertical` in y and `h` in z. The vector is scaled by `speed`, by a factor of 2 when LeftShift is held, and by a real-time delta, then transformed into world space. The code is correct, but `h` and `v` read as horizontal and vertical. Next to an actual `vertical` variable, that makes the vector construction look like a bug. The field `t` holds the last `Time.realtimeSinceStartup` sample, which the short name doesn't say.

I'll rename `h` to `forward`, `v` to `right` and `t` to `lastTime`, and keep `vertical`. Swapping the vector components to match the names would change behaviour, so I won't do that. The vector becomes `new Vector3(right, vertical, forward)`, with the same component order as before. `lastTime` has to change in every place it appears: the field declaration, the assignment in `Awake`, the delta computation and the update in `Update`. I'll keep the comment about using real time instead of `Time.deltaTime`, because it explains why the field exists. `lastTime` and `t` are both private, so nothing outside this class should depend on those names.

The risk is a missed or crossed rename. If `forward` went into x or `right` into z, W would strafe and D would push forward. A test should hold each key and check that W moves along `tr.forward`, D along `tr.right` and E along `tr.up`. It should also check that displacement scales with elapsed real time even when `Time.timeScale` is zero, and doubles with LeftShift held.